In CameraBehaviourTween, two local names mislead readers. The arrival check stores a squared distance in a variable called `distance`. The camera-position helper calls the backward view direction `rotation`. Readers reasonably misjudge the epsilon comparison and the offset math. Rename both so each name says what the value is, with behaviour left exactly as it is.

The arrival check takes `m_PositionToFollow.SqrDistance(m_TargetPosition)`, stores it as `distance`, and compares it with `s_TweenEpsilon`. Because the value is squared, `s_TweenEpsilon` acts as a squared threshold. Someone tuning it while thinking in plain units would set it wrong, so I rename the local to `sqrDistance`. In `GetCameraPosition`, `rotation` holds `-(a_CameraOrientation * Vector3.forward)`, which is a direction vector pointing backward from the view, not a rotation. One existing comment already calls it "the backward direction", so `backward` matches it.

Changing `SqrDistance` to a true distance, or renaming the epsilon, would alter tuning or touch other code. I keep this to local renames only. The comparison stays `<`, and the expressions, the call to `ScaleVectorToY`, and the return value are unchanged. Both names are locals, so no other code should need updates. There is no new behaviour for a test to pin down. Existing camera tween behaviour should simply be unaffected.